The document viewer misbehaves when it is reused or opened somewhere other than the first page. If the same viewer is shown a second time, its page no longer appears on screen. If it is opened at a later page, the toolbar's next and previous buttons are set as though it were on the first page. The tap that opens the viewer, such as a map callout's document button, can have its release arrive on the new viewer and turn the page straight away. The viewer should draw its page every time it is shown, show buttons that fit the page it opened on, and keep a release whose press started elsewhere from turning a page.

Today the viewer holds one `_Graphics` and `Reader_Draw` draws each page straight into it. When the dialog closes and is shown again, the window is made afresh, so the old graphics object points at a window that is gone and nothing shows. I plan to take a new `_Graphics` in `OnHandleCreated`, so each new window gets its own. I also want `Reader_Draw` to skip drawing while the form is not `Visible`, because `Open` calls `_Reader.Page` before the dialog is shown and its window may not exist then. `OnPaint` can draw the page once the viewer is shown. Repainting through `Invalidate` alone would be another option, but drawing into the live window is how the code already works, so I keep that.

The toolbar buttons are set only when a file is first loaded, and then on the assumption of page 0. Next is visible when there is more than one page, and previous is always hidden. Opening at a later page, or reopening the same file at another page, leaves them wrong. I'll set them after `_Reader.Page(Paging)` from the page itself, so that next shows when `Paging < PageCount - 1` and previous shows when `Paging > 0`. They then update on every `Open`, not just when a new file loads.

For the stray release, `OnMouseUp` feeds `_Mouse.SetMouseUp` and may call `Sub_PageDown` without ever checking that this form saw the press. A flag set in `OnMouseDown` and cleared in `OnMouseUp` lets a release with no matching press return early. Probably nothing else needs it.

The tests should show the same viewer twice on a red page and read back red at a client point both times. They should open a three-page file at page 2 and check which buttons show, then send a lone mouse-up and check that `CurrentPageIndex` stays at 0. The `Modal` helper should fail a dialog that stays open with no answer left, so these tests cannot hang. One other test needs its card screen closed through its Exit menu item, which now needs a click handler that closes the form.